The client station modules have no localized text for the market depth window title, both plain and with a currency. They also lack an error for an unsupported instrument and tooltips for the trailing-stop link indicator and the net position. UI code needs these through the usual resource accessor so users see translated text and not hard-coded English.

The Strings class in Dalneza.FrontEnd.ClientStation.Modules exposes each localized resource as a static property. Each property calls GetStringInternal with its resource key, for example StockCloseAllocDetailedPositions. The market depth and tooltip features need new text, so I add matching accessors: MarketDepthTitle, MarketDepthTitleWithCurrency1, ErrorUnsupportedInstrument1, ToolTipTrailingStopLinkIndicator and TooltipNetPosition. I keep the existing pattern where the property name equals the key string, because a mismatch would fail silently at runtime. The "1" suffix probably marks a string with one format placeholder (a currency or an instrument name), and callers still need to pass it through string.Format. The casing differs between ToolTip and Tooltip. I keep each key exactly as it is named, since the resource entries have to match it character for character.

Outside this class, the backing resource files (the default one and any translations) need entries for all five keys, and the views and view models need updating to use them. A test should check that every new property returns a non-empty value. It should also check that the formatted titles and the error substitute their argument.